The quadratic branch of the polynomial root finder throws NotImplementedException, so any degree-two polynomial fails. It should fill in both roots from the stored coefficients, giving real roots when they exist and a complex-conjugate pair otherwise. Linear and other solvers depend on this working.

Right now quadraticRoot just throws. I read the coefficients as coefficients[0], [1], [2] = a, b, c, with a as the quadratic term. The class probably already fills Roots as arrays of double per root. A root array with a single entry is a real value, and one with two entries is a real part plus an imaginary part. I'll follow that layout rather than add a complex type. I compute the discriminant b² − 4ac. When it is ≥ 0, I store the two real roots (−b ± √disc)/(2a) in Roots[0] and Roots[1]. When it is negative, I store the conjugate pair −b/(2a) ± i·√(−disc)/(2a).

Edge cases: a zero discriminant gives two equal one-element roots, which is fine. If a is zero the division blows up. I should check that the caller routes to linearRoot when the leading coefficient is zero, and that the coefficient ordering matches the caller. I'm using the plain formula and not a cancellation-safe variant, to keep it simple. Tests should pin x²−3x+2 → {2},{1}, x²+1 → {0,1},{0,−1}, and the double root of x²−2x+1.